The ToString output of the package cache clear result records, the overall result and each cleared package entry, depends on F#'s "%+A" structured printer. That ties plain string conversion to the F# printf machinery, which is heavy and can behave unpredictably. I want both records to produce a simple, predictable one-line summary that lists each field by name with its value. It is meant for people reading logs and debugger output, not for parsing.

Right now both ClearResultJson.ToString and ClearedPackageJson.ToString build a PrintfFormat for "%+A" and run it through ExtraTopLevelOperators.PrintFormatToString. Each call sets up the F# printf pipeline, which reflects over the record at runtime. The doc comment also promises that the text "follows the record's field layout", so anyone reading the output or maintaining the type has to know how %+A lays things out. I want to drop that dependency and replace it with a plain interpolated string. It names the type and lists every field in the order the record declares them: OutputVersion through Packages for the result, and CacheKey through Error for each package. I'd rather write it out explicitly than keep a printf call with a lighter format specifier, because any printf format still pulls in the same machinery.

One trade-off comes with this. Nested values now go through their own ToString. Packages, and PinOwners too if it is a collection, will probably print a type name or a short collection form instead of being expanded as they were before. Optional or null values such as Error will just come out blank. I'll update the doc comment to say the text is for reading only, so nobody starts relying on its shape. A test should check that each field name shows up with its value. It should not compare against the old %+A text. Anyone who matched on the old output, such as snapshot tests or log checks, still needs a look.